When a save/restore write or a save sequence's function execution request fails, the GUI stays stuck believing a save/restore operation is still active. After such a failure the user should be able to start another save or restore. Today that is blocked.

In both step-2 handlers, when context.ExecutionResult is not successful, the code resets the cursor and throws, either CannotWriteDataObjectException or CannotExecuteFunctionException. Because the throw leaves the sequence early, nothing resets _isSaveRestoreActive, and the comments even record that it stays true. The flag is probably checked before a new save/restore may begin, so one failed write or execution request leaves the manager locked until restart.

I'll clear _isSaveRestoreActive right before each throw, next to the cursor reset. I'm not moving this into a general catch or finally. That would also touch the success path, and the comments say the function is deliberately not invoked on failure. CurrentFunctionState stays Started on these paths. I'm leaving that alone and only updating the comments so they match the new flag behaviour. A test should drive each failing step 2 and assert that the exception still propagates, _isSaveRestoreActive is false, and a follow-up save/restore is accepted.